The selection of supported stations from a station configuration head has no test coverage. Nothing checks that only supported stations such as FCS and HIS are kept, that unknown kinds are dropped, that the header data like the project name carries over, or that the input head stays unchanged. A regression here would go unnoticed, so a unit test should pin this behaviour down.

StationSelector.SelectSupportedStation takes a StationConfigurationHead and returns a head holding only the stations the tooling supports. I expect it to build a fresh head rather than filter the caller's one in place. Nothing in the test suite exercises it today, so a change to the supported prefixes, to how the header is copied, or an accidental mutation of the input would all pass silently. Only a test file changes here, so I am writing a test and leaving production code alone. The test uses the existing types from the DataModel.Station and SystemStructure.VP namespaces, which need imports.

The test builds a head from fixed strings ("F1", "E1", "PJT", "PC1") and registers three stations: FCS0101, XYZ0102 and HIS0164. XYZ stands for an unsupported kind, probably rejected by its name prefix. I assert three things. The selected head's station names are exactly FCS0101 then HIS0164, which also pins the order. Its ProjectName is still "PJT". The original head still has three configurations, which proves the input was not mutated. I check the project name rather than every header field because that is probably enough to show the header is copied.